In the TEOAE hardware code, the method that decides whether to run the cavity check has poorly named locals: two parameter objects are called cavityParameter and cavityParameter2. Yet one fetches the probe and shoulder box serial numbers and the other carries the probe check request. Rename them so each name says what the object is for. Behaviour must not change.

ShallRunCavityCheck builds one Parameters object and sends it with Command.GetSerialNumber. It reads two UInt32 values back into probeserial and shoulderboxserial. It then builds a second Parameters object, writes a ushort 0 followed by the two serials as ushorts, and sends it via TitanHardware.SendCommand with Command.TeoaeProbeCheck. It returns true when the ushort read back equals 1. Neither object has anything to do with a cavity in its own right. The first holds serial numbers and the second is the probe check payload and reply, so the trailing "2" tells a reader nothing. I'll name them serialNumberParameters and probeCheckParameters after the command each one goes with. This matches the renames in the same pass elsewhere, such as forcedStartParameters and bufferStream.

This is a pure rename. The command codes, the order and types of the reads and writes, the ref passing and the comparison with 1 all stay exactly as they are. I won't touch the narrowing of the serials from the UInt32 reads to ushort writes here, because that would change behaviour and is a separate matter. Both are method locals, so nothing outside this method needs updating. A test should pin down what already happens: with a stubbed communication layer, the probe check request carries 0 followed by both serials, and the method returns true only when the reply is 1.